The map test only checks where the map scrolls for the last loaded level (x 0 for A15, -212 for B01). It never shows that the level cups can be tapped at those offsets. The test should also prove that tapping Cup_A01 opens A01 from either position, so a map that scrolls correctly but leaves the cups off-screen or dead fails.

Today the theory sets LastLoadedLevel on Ann's saved profile, loads _MAP, and asserts the Map RectTransform's anchoredPosition.x equals the expected value. It then asserts that there are no engine errors. That pins the scroll offset but says nothing about whether the level nodes can be used. In the map scene builder the level nodes probably have no position set, so they likely all sit at the default spot. Whether they land on screen at either offset is left to chance.

I'll give each node an explicit anchoredPosition in the map builder. Spreading them by level id keeps them on screen at map x 0 and at -212. I'll then extend the theory to tap Cup_A01 and wait up to 3 seconds with RunUntil until Application.loadedLevelName is "A01". I'll keep the error check last. Running the tap under both InlineData cases covers the scrolled and unscrolled map. I tap A01 rather than the last-loaded level because A01 is probably always unlocked, whatever the stored progress.